The quest battle tests only cover missions that are won, so nothing checks what happens when a mission is failed. A mission that runs out of time, where the player declines to continue and gives up, must reach the result screen as a failure. It must close the mission on the server and grant no gold, parts or blueprint. The mission must stay uncleared and the next mission must stay closed, and a test should catch any regression.

The existing tests in QuestBattleTests drive a run into battle with ToBattle and check the reward path. One of them asserts that m_gameMoney grows by 300 after a clear. Nothing exercises the failure branch, so a bug that paid rewards or opened the next mission on a loss would go unnoticed. I want a test that fails the mission through the same route a player takes. It triggers the time-over request that the state machine makes at zero, lets the notice close, touches the screen to bring up the continue question, then declines with Button1 and gives up with Button0.

The touch has to be a real mouse press and release across a frame, because a plain tap probably does not reach that input path. The assertions should pin down several things. The scene is MissionResult and clear is 0. playing_mission is back to 0, which shows mission_end was taken. Gold and the count of part 3001 are unchanged, and blueprint 5001 is absent. Mission 10010001 keeps status 2 and 10010002 stays at 0. I read the baseline values before the failure so the checks compare deltas against the player's starting state.